The wrapper class for ObjectPrivate57Vo5757575757575757Unique and its nested ObjectNPublicUIUIUIUIUIUIUIUIUIUIUnique are incomplete. The outer class's static methods use native method and field pointers that are never declared. The nested class declares pointers for its fifteen static UInt32 fields and Method_Public_Void_0, but never binds them or its own native class. Its documented construction path also depends on a pointer constructor that does not exist. I want both classes to build and resolve their native counterparts on first use, the same way the sibling nested wrappers do, so the fields and methods can be called.

The outer class has methods such as Method_Private_Static_InterfaceNPublicAbstractInSiUIInObStSiObInStUnique_0, marked CallerCount(2). Their bodies call into native code through NativeMethodInfoPtr_* statics, and those statics are not declared anywhere in the class today. The outer class also needs NativeFieldInfoPtr_field_Private_Static_InterfaceNPublicAbstractInSiUIInObStSiObInStUnique_0. Inside, the nested ObjectNPublicUIUIUIUIUIUIUIUIUIUIUnique declares NativeFieldInfoPtr_field_Public_Static_UInt32_0 through _14 and NativeMethodInfoPtr_Method_Public_Void_0. Nothing assigns them, so even where the code compiles, every lookup would use a zero pointer. The doc comment on its allocating constructor says it goes "through the pointer constructor", and that (IntPtr) constructor is also missing.

For the outer class, I declare a private static readonly IntPtr for the field and for each method the wrappers use. That covers the plain and PDM overloads, the Public and Private statics, the get_ accessor and Method_Public_Void_0. The names have to match what the method bodies already reference, character for character, including the PDM numbering. The outer class's numbering is not contiguous in declaration order, so I keep each name exactly as used rather than renumbering. These fields are static readonly, so outside a field initializer they can only be assigned in a static constructor. Whether the outer class's static constructor lives elsewhere in the partial class, and whether it assigns all of these, still needs a look. If it does not, that assignment has to be added too.

For the nested class, I add a static constructor. It first sets Il2CppClassPointerStore<ObjectNPublicUIUIUIUIUIUIUIUIUIUIUnique>.NativeClassPtr by looking up the nested type under the outer class's NativeClassPtr with the runtime type name, and I copy that name verbatim. Then it calls il2cpp_runtime_class_init and resolves the fifteen field pointers by name with GetIl2CppField. It resolves Method_Public_Void_0 with GetIl2CppMethod, which takes the "System.Void" return type and an empty parameter list. This is the same shape as ObjectNPrivateSealedOb85VoUnique and ObjectNPrivateSealedBoUnique use in their own nested classes.

A static constructor is a better fit than resolving lazily inside each accessor. The fields are readonly, binding happens once when the type is initialized, and it matches the rest of the wrappers. Anything that walks these types generically therefore sees the same behaviour.

There are some edge cases. The nested lookup depends on the outer class's NativeClassPtr already being set. Touching Il2CppClassPointerStore for the outer type probably triggers that, but the ordering is worth confirming. A typo in a field or method name does not fail loudly. It leaves a zero pointer that only shows up when the member is used. The class init must run before the static UInt32 field pointers are read, or static storage may not exist yet.

I also add the public (IntPtr pointer) constructor that forwards to the base class. Wrapping existing native instances needs it, and the allocating constructor relies on it. Sibling nested classes in other files need the same static constructor and pointer constructor added alongside this one.

A test should cover several things. The nested class's NativeClassPtr should be non-zero after type initialization. Each of the fifteen field pointers and the method pointer should be non-zero. Reading a static UInt32 field should return a value without faulting, and Method_Public_Void_0 should be invocable on an allocated instance. Wrapping a raw native pointer through the new constructor should give an object whose Pointer matches. For the outer class, each static method should be callable at least once, to show its method pointer was bound.